The test radio fixture leaves stale state behind. Old pty symlinks "a" and "b" from an earlier or crashed run can make the fixture think socat is ready before it is, and the temp directory stays around after disposal. Each run should start clean and clean up after itself.

Right now the Radio constructor creates `dir` and deletes only the "log" file. It then starts socat with two pty links, `dir`/a and `dir`/b, and polls up to 50 times, sleeping 100 ms each time, until "b" exists. If a previous run was killed before it could tidy up, "b" may still be there as a dangling symlink. File.Exists on it probably returns false, so the wait just runs its full length, but that is not certain. If it returns true, the wait ends before socat has made fresh links, and the test races. This does not apply to "a", which the wait does not check.

I'll delete "log", "a" and "b" before socat starts, so the wait only ends on links from this run. File.Delete does not throw on a missing file, so a clean directory is fine. On dispose, once the processes are killed and waited on, I'll remove the whole directory recursively, so nothing is left for the next run. The up-front deletes are still needed, because a crash skips dispose.

A test should check two things: the fixture starts correctly when old "a" and "b" links are already present, and the directory is gone after dispose.